The menu, car-select, mode-select and play-area scripts read PlayerPrefs keys like "Total_Coin", "sound1", "soundImage", "allSound" and "FCheck" into one-off local variables that are checked once and never used again. Names such as tempClickSound for the "sound1" key, used to toggle music, don't match what they hold, and the splash script has several of these crammed onto one line with the following if. This makes the sound and coin logic harder to read than it should be. I want these checks tidied up across those scripts with no change in behaviour.

Right now the splash script's Start, Update, musicOnOff, VolumeONOFF and ClickSound each call PlayerPrefs.GetInt into a local (tempTotalCoin, FirstClick, tempAllSound, tempSound, tempClickSound), then use that local exactly once. Either they set CoinBox.text from it or they compare it in an if. Some of these sit on the same line as the branch that follows, as in "int FirstClick = ...;if (FirstClick == 0)". The same pattern appears in Choose_Car's Update and ClickSound, PLAY_AREA's VolumeONOFF, musicOnOff and ClickSound, and Choose_Mode's ClickSound.

No bug is involved. The problem is readability. These locals add nothing, and some of the names mislead. tempClickSound holds "sound1", which musicOnOff uses as the music on/off flag, not just for clicks. In the splash script the local reading "FCheck" is called FirstClick. In Choose_Car and Choose_Mode the local is called Sound. The splash script already has a Sound texture array, so a local with that name probably invites confusion in those classes too. Renaming the locals is one option. But when a value is read once and compared once, putting the key string in the condition is the clearest form, because the key is the meaningful name. So I'll put each GetInt call straight into the comparison or into the ToString call, and drop the temporary.

Behaviour has to stay identical, so I'm checking evaluation order. Each local was read right before its only use, and nothing in between writes to PlayerPrefs. Reading inline therefore gives the same value. In Start, the "FCheck" read still happens before musicOnOff runs and before "FCheck" is set to 50. The "allSound" read still happens before VolumeONOFF or the "OneTimeSound" write. No read is duplicated, so no branch evaluates GetInt twice with a chance of seeing different values. Unset keys still come back as 0, so comparisons like "!= 1" and "== 0" keep treating a missing key the same way they did before, which the existing comments in PLAY_AREA and Choose_Car rely on. Update still reads "Total_Coin" every frame, which the comment says is on purpose so ad-reward coins show up. The missing-object handling around GameObject.Find("forSound") is a separate question that needs its own look. I'm leaving it out of this change so the refactor stays purely mechanical.

I'll touch all four scripts together so the sound and coin checks read the same way everywhere. I'll keep the existing explanatory comments next to the conditions they describe. In PLAY_AREA the sound1 comments currently sit between the local and the if, so once the local is gone they'll sit directly above the condition, which still reads correctly. I'll leave the surrounding one-line brace style alone apart from the specific statements I'm folding. That keeps the change easy to review.

Since nothing should change, a test should pin down current behaviour rather than new behaviour. With fresh PlayerPrefs, loading the splash scene should run the first-launch setup exactly once and set "FCheck" to 50. Click sounds should play when "sound1" is 0 or unset and stay silent when it is 1. VolumeONOFF should pick the texture and track based on whether "soundImage" is 1. The coin label should follow "Total_Coin" when it changes at runtime. Running the same checks in car select, mode select and the play area should confirm those scripts behave the same as before.